When I reopen Import from Excel, the saved component type column is not restored if it happens to be the first column chosen for import. The component type box comes up empty, and I have to pick the column again. A saved choice should be restored wherever that column sits in the list.

When the saved mapping is reloaded, the code looks up propertySetings.ComponentType in ColumnsSelectedToImport with Array.IndexOf. It restores TxtCompType's Tag and Text only when the index is greater than 0, and clears the box otherwise. Array.IndexOf gives -1 when there is no match, so a match at position 0 is a real, valid column. It is being treated as no match, and the existing comment even states this as if it were intended. That off-by-one is the whole bug. The fix is to test for a non-negative index, so that only -1 falls through to the branch that clears the box.

I'll update the comment to say this: a match restores the setting, and no match clears it. Anything that later reads TxtCompType.Tag as a column index probably already accepts 0, but that still needs a look. A test should save settings with the component type column placed first, reopen the wizard, and confirm that the text box shows the saved type with Tag 0. It should also confirm that a column which is missing still leaves the box cleared.